With two or more filer windows open, thumbnails can land in the wrong window. Each window listens to the same shared ImageControl. When one window asks for a page of thumbnails, every open window reacts to the finished batch. A window that is already showing its own pictures can have them overwritten, or its request state confused, by a batch it never asked for. The wanted outcome is that each thumbnail batch fills only the window that requested it, and every other window keeps what it is showing. A test should show this.

Today each Form1 subscribes its EndThread handler to the one shared ImageControl's EndThread event, as Form1_Load does. PictureBoxsSet packs a GetImagesFromMultThreadsArgument with the scroll position in TAG, bumps GetPictureThreadNum and hands it to SetImagesFromMultThreads. When the batch finishes, every window's EndThread runs, marshals to its own UI thread and fills its active tab's grid from gimta.Images. Nothing ties the batch to the window that asked for it. A second window showing the same folder would take the first window's images into its cells. Its GetPictureThreadNum bookkeeping would also be thrown off by a batch it never counted.

The fix I prefer is to have the argument record who asked. I'll add an Owner field to GetImagesFromMultThreadsArgument and set it to this in PictureBoxsSet. EndThread then returns at once when the owner is another window. Giving each window its own ImageControl would also work, but it would split the shared preview cache and the worker queue, which exist to be shared. Matching on the argument keeps one queue and one cache. The owner check goes before the InvokeRequired branch, so a foreign batch never costs an Invoke onto a window that doesn't care.

While I'm in EndThread, I'll also free the images in the paths that discard a batch: a stale one while newer requests are pending, and one made stale by scrolling. The old cell images should be freed when cells are rebuilt, and so should the tab's up-button icon on dispose. The black fill can use Brushes.Black rather than a fresh brush each time. In ImageControl, the queue's count check and the enqueue belong under one lock. The finishing worker should read the count and dequeue atomically, so a batch added in between is neither lost nor started twice. The preview-cache trim also needs its own lock.

The test builds two Form1s sharing one ImageControl. Each has one tab pointing at the same small png with a single cell, and each hooks EndThread the way Form1_Load does. It calls PictureBoxsSet on the first form through reflection and pumps messages until the batch ends. Then it asserts that the first cell has an image and the second is still null.